The tutorial and shop scripts have redundant explicit casts that the compiler does not need: a literal cast to byte before it is passed, an enum cast to int, and a cast on an already-typed AddComponent result. They clutter the code and hide intent. Clean them up without changing behaviour.

In the advanced tutorial system, two spots attach a CameraTranslatable to the bouncing arrow and call setModeAndTarget with the mode written as (byte)0. One is the ship-following hand, the other is case 9 with parentObject. Mode 0 makes the hand follow a world object on screen. If the parameter is a byte, a constant 0 converts implicitly, so plain 0 compiles to the same call. I still need to check that no overload of setModeAndTarget takes an int, because such an overload would take the bare literal and change the call. The result is the same style as the related cleanup in ShopList. There the UIPhase comparison drops its int cast, which probably means getUIPhase returns UIPhase, and the Status cast on AddComponent<Status> goes.

I am only dropping casts, so nothing at runtime should change. Rewriting the mode argument as a named constant or enum is a bigger change and out of scope. To check, I rebuild and confirm the call binds to the same overload. Then I run the tutorial step that shows the bouncing hand and confirm it still tracks its target.